The parameter dialogs name connection states inconsistently: the BacNet dialog uses a lowercase `online`, and others use `Opened`, `Closed`, `Disconnected`, `ConnectedOnline` and similar. Every dialog should use the same set of state names. Online-only features, such as the BacNet reset buttons, should still depend on the device actually being online.

The BacNet dialog reads the device's state from the connection manager and disables buttonResetCurrentValues and buttonResetDefaultValues unless that state is `ConnectionState.online`. panel2_MouseMove returns early when the device is online. The other dialogs are moving to a single vocabulary of `Online`, `Offline` and `Unknown`, so the connection state type probably no longer has a lowercase `online` member, and this dialog has to follow. I only change the member name in the two comparisons and keep the meaning. I don't rewrite the logic as a check against `Offline`, because an `Unknown` state would then suddenly enable the reset buttons.

Edge case: any state other than `Online`, including `Unknown`, still disables the reset buttons and lets the mouse-move handler continue. The remaining places that use the old names still need a sweep. A test should pin down three things. With `Online`, the reset buttons are left alone. With `Offline` or `Unknown`, both buttons are disabled. panel2_MouseMove exits early only when the state is `Online`.